The training-hall (训练所设置) tab cannot be used for a training quest yet. Hunters have no weapon kind or weapon to pick. The weapon's range does not feed the armour lists. Decoration holes, the bag and the charm are not shown for the selected hunter. Also, the data tables under Arm_Wpn are opened for writing, so loading fails when a file is read-only or already open elsewhere. The tab should load the weapon, decoration and skill-start tables, show and store each hunter's equipment, bag and charm, and read its data files without asking for write access.

The armour loader opens each Arm_Wpn file with only FileMode.Open. That asks for read-write access even though the code only reads. It should open the file read-only, and the new loaders should do the same. The training fields (WeaponData, Beads, SkillSysStart, WeaponRange) now exist on the form. Nothing fills them yet, and nothing refreshes the weapon, armour, bag and charm controls when the hunter changes.

I want one weapon initialiser that does two jobs. The first is a one-time load, guarded by WeaponData being null. It reads Weapon.csv, Beads.csv and SkillSysStart.csv, discarding each header line and skipping blank lines. The second job runs on every call: it refills the weapon names for the current hunter's kind, selects that weapon and sets WeaponRange, because TrainingArmsInit builds the armour lists from that range.

The weapon table is laid out per kind. Column 0 of Weapon.csv is the kind, and each kind's first row is the "no weapon" entry, which becomes slot 0. A per-kind counter places the following rows in slots 1, 2 and so on, so the name picker index equals the slot. Beads get 165 slots, with slot 0 as the empty hole "○". Data line n fills slot n, and a blank line still uses up its slot number. The float picker stops at the first empty name, so picker index equals bead slot as well. Skill-start rows go into a list and then into an array. If a file is missing, the loader shows a message and carries on with the other files instead of giving up on all of them.

The kind picker's index k is stored as ArmsType k + 5. Bowguns are kinds 4 and 5 and the bow is 11, and those three make the range Long-range. An ArmsType outside 5 to 16 maps to -1, which leaves both pickers blank. A weapon index that goes past the names list also shows as -1, so it cannot throw. The kind names go through Localization.Tr, so the ChineseConverter import probably is no longer needed here.

The display routines take a hunter index. The armour one shows armour names, levels and the strengthening flags. For each piece it shows decorations up to its hole count and "－" beyond it. WeaponData has no hole count, so the weapon always has three open holes. The bag routine rebuilds the 24 rows, leaves the count blank for an empty slot, and shows the slot that numUpDnBagSN points at. The charm routine shows type, holes, both skills with their points, and decorations bounded by SymbolSet's hole count.

The two selection handlers only store a value when training is on, EditToolState is "Open" and the selection is not negative. The kind handler also returns when the chosen kind already equals the stored one. That check matters because the initialiser sets SelectedIndex itself, and without it, showing a hunter would reset their weapon. A real change of kind stores the new ArmsType, resets the weapon to 0 and refreshes the names and armour lists.

Tests should cover several things. Picking a kind and then a weapon stores both values. Changing the kind resets the weapon to slot 0. Holes beyond an armour piece's count show "－". A hunter with no weapon gets the refusal message when looking up skills. A bag row for an empty slot has an empty count.